Two names in the SMS configuration form say the wrong thing. The constant for the phone number length is called a "default" length, but it is used as a hard upper limit. Pasted numbers are cut to that length, and the doc comment says it must match the columns' MaxInputLength. The local in the SMS settings combo handler is named `smsSettings`, the same as the settings object it reads from, even though it is only an on/off flag. Both names should say what the value means so the next reader does not misread them. Behaviour should not change.

The constant `DEFAULT_PHONE_NUMBER_LENGTH` is 16. Both paste handlers use it the same way. One is in the SMS numbers grid and the other fills the `SMSAuthPhoneNum` cells in `eventNumbersNumberedDataGridView`. Each strips spaces from the pasted field, and if the result is longer than the constant, it cuts it down to that many characters. The doc comment already says the value must stay equal to MaxInputLength on both phone columns. So it is a ceiling, not a starting value, and "default" invites someone to treat it as tunable or as a fallback. I'm renaming it to `MAX_PHONE_NUMBER_LENGTH` and keeping the value at 16. The doc comment already describes a maximum, so it stays as it is.

In the combo box handler, the local `smsSettings` holds `Convert.ToBoolean` of the boxed byte in `SelectedValue`. It drives `serverNumberLabel.Visible` and `smsWeekTimeButton.Enabled`. The comment above it refers to a smsSettings object as the reason the value is a byte, so the same name is used for two different things there. Calling the local `smsEnabled` matches what it is actually used for, a true/false switch for the label and the week time button.

Another route would be to drop the constant and read MaxInputLength from the grid column at paste time, which would make the sync automatic. That is a behaviour change with its own risks, such as column lookup by name and designer ordering, and this task is only about names, so I'm leaving the structure alone. Both rename sites have to be updated together. The constant is private, so it should have no uses outside this class, though a quick search is cheap. The comment in the first paste handler still says "16 characters", which matches the value. The existing `.ToString()` on the Substring result is redundant but harmless, and I'm leaving it. No test should change, since behaviour doesn't. If tests exist, they should still show that a pasted number longer than 16 characters after removing spaces is cut to 16, and that a nonzero SMS setting shows the label and enables the button.